The tree-building code in the wiki controller re-casts the page collection to WikiPage in two places, even though it is already typed that way. That adds noise to simple LINQ queries. It should read as plain typed queries, with the tree's shape and contents unchanged.

The method gets the collection from GetWikiPages, finds the distinct categories, and adds one child under the root for each. For each category it then picks the pages whose Category equals it exactly. Both queries force the element type: the query expression declares a typed range variable, and the filter calls Cast<WikiPage>. The later foreach over filteredPages already declares WikiPage. So the collection is probably already strongly typed, and both casts are redundant. I should confirm what GetWikiPages returns before dropping them. If it returns a non-generic sequence, removing the casts would not compile.

Once that is confirmed, I drop the explicit range-variable type and the Cast call and let inference carry WikiPage through. Distinct still applies, and the equality stays exact and case-sensitive, so grouping is unchanged. One thing to keep in mind is that Cast would throw on a mismatched element, but a typed source cannot contain one. A test should check the node count per category and which pages fall under each, including two categories that differ only in case.